In the agency's "Filial da Agência" metadata block, the loaded parent-branch unit sits in a variable named `xFufa`. The name says nothing about what it holds. Give it a clear name so readers can follow the code, and keep behaviour exactly as it is. This matches the variable-naming cleanup going on across the protocol integration code.

The block calls `_empresaService.LoadUnit` with `xUnidade.CO_UNIDADE_FILIAL` and stores the result in `xFufa`. If that is not null, it looks up the `FILIAL_DA_AGENCIA` entry in `TipoMetadados`. If that entry exists too, it adds an `RL_DOCUMENTO_METADATA` whose `TX_CONTEUDO` is the unit's `DS_NOME_FINAL`. The logic is fine. The problem is only that `xFufa` is unclear and makes the block harder to read. `filial` fits the region title and the comment above it, and follows the plain Portuguese names used elsewhere, such as `documento`, `detalhe` and `metadado`.

This is a rename only. I change the declaration, the null check and the `DS_NOME_FINAL` read together, and nothing else. Both null checks stay, so no field is added when the branch unit or the metadata type is missing. The variable is local, so no other code refers to it. A build should confirm nothing broke. An existing or new test should still show that `FILIAL_DA_AGENCIA` carries the branch's final name.